When a DateTime header holds a local time, it is written out with the local clock time but labelled GMT, so the header is wrong by the local UTC offset. Written header dates should be correct in GMT, and a value read back from a string should keep its GMT clock time.

Right now HeaderValueToString casts the stored value to DateTime and formats it with the "r" pattern under the invariant culture. The "r" pattern does not convert anything. It prints the clock time and puts "GMT" after it. A DateTime whose Kind is Local therefore comes out as local time with a GMT label, which is off by the machine's offset. The comment says the matching parse uses "r" too, so strings round-trip. Local values do not.

My fix is to convert only when Kind is Local. Calling ToUniversalTime on every value would be wrong. A value that came from parsing a string probably has Kind Unspecified and already holds GMT clock time. ToUniversalTime would treat it as local and shift it. Utc and Unspecified values stay as they are. Tests should pin three cases: a Local value formats to its UTC equivalent, a Utc value is unchanged, and a parsed-string value round-trips exactly.